Attachments break once we look at their size. When a file is added, its size is written in megabytes as a fractional number, formatted with the current culture. Reading it back through the attachment's Size property then fails, because the property expects a whole number. On machines that use a comma as the decimal separator, the stored value is also inconsistent. We need the size to be stored in a form that does not depend on culture. It should read back as a fractional megabyte value, so that size limits and reporting work for small files too.

When a file is attached, the writer stores FileSize as fileInfo.Length / 1000000.00 and calls ToString() with no arguments. That produces something like "0.6" or "1.2", and under a culture such as de-DE it produces "0,6". The Size property on the attachment wrapper is declared as int, and its getter calls Int32.Parse on that node's value. Any fractional size throws a FormatException. Even a whole-megabyte value would only parse by chance. The setter writes value.ToString(), which also depends on the culture. So the element the helper writes and the property that reads it disagree on both type and format.

I'm changing Size to double and using CultureInfo.InvariantCulture on every path: Double.Parse in the getter, and the "F6" format in the setter and in the writer. F6 keeps six decimal places, which resolves down to a single byte at this scale. It also avoids exponent notation for tiny files, which plain double formatting could produce, for example for a 42-byte file. Truncating to an int would be the lighter fix, but it would make every file under 1 MB report 0 and throw away precision the limit checks probably rely on. Changing the type of a public property is a breaking change, so any callers that assign Size to an int still need a look.

A test should add a sub-megabyte file, such as a 42-byte one, alongside the existing large and half files. It should confirm the add succeeds and that the file count goes up. Running the suite under a comma-decimal culture would pin down the invariant round-trip.